The CSV export of questionnaires breaks when a value contains a semicolon, a double quote or a line break. Such a value splits into extra columns or rows and misaligns the file. Each such value should stay one field when the CSV is opened.

Right now the export loop writes each non-DBNull cell with row[j].ToString() as it is. It writes a semicolon between columns, and a DBNull becomes an empty field. Nothing escapes the content. A patient name like X;"Y" therefore adds a column, and an embedded CR or LF starts a new row. The fix is conventional CSV quoting. If the value contains ';', '"', '\r' or '\n', I wrap it in double quotes and double any quotes inside it. Values without those characters are written exactly as before, so ordinary exports don't change. DBNull still gives an empty field, and the separator logic between columns stays the same.

A test should put a family name holding both a semicolon and quotes, such as X;"Y", into the data. It should check that the data row starts with "X;""Y""" followed by the following separators. Once that quoted field is skipped, the row should have the same number of semicolons as the header.